When the doll catch runs and a frame is longer than usual, as happens now and then on phones, the claw's line comes back shorter than it started, and the error adds up with each catch. Also, after the catch the skin window probably does not show the won character's icon. The line should return to its exact length, and the caught character's icon should appear.

When the arm rises in CatchRootProxy, each step shortens catchLineRT along with the move. Once cathArmRT reaches or passes armUpPos.y, the code snaps the arm back to the rest height. The line, though, keeps the full last step. With an even frame grid the overshoot is probably tiny, but one long frame leaves a real gap. I will add the overshoot (arm y minus armUpPos.y) back to the line's sizeDelta before snapping. Restoring a stored starting size would also work, but it would hide any other drift, and this way the line stays tied to the arm's own motion. In SkinWindow the icon is looked up as "Char" plus SkinID, while the sprite is probably named in lower case, so I will use "char".

In the scene test I will read the line's sizeDelta before pressing BtnDown, then force one Engine.Step(0.05f) to put the arm off the grid. After the wait I will check that the size matches and that imgIcon's sprite is "char3002".